The seller settings panel in device settings has misspelled names: the combo box for the type of document created with fiscal tags and its fill helper are spelled "FIscal", with a stray capital I. Its value assignments also carry pointless casts, and one doc comment is vague. This makes the code harder to search and read. The names should be spelled consistently as "Fiscal" and the noise removed. Nothing should change in behaviour: the same items are listed and selected, the same values are saved, and the QR configuration stays the same.

The seller panel fills its combo boxes once. fillDocStatuses runs first, then the fiscal-document helper, then fillDefaultPayType, and then setUISellerPanel selects the saved values. If data is missing, each combo gets a single "<Нет>" item at index 0. The fiscal-document combo and its public fill helper are both spelled with "FIscal". The helper clears the combo, adds every entry of DocWithFiscalTags().FISCAL_DOCS with no "<Нет>" entry, so each index matches the Enums list, and then selects index 0. Saving writes both SelectedItem.ToString() and SelectedIndex into TYPE_CREATE_ORDER_WITH_FISCAL_TAGS and KEY_TYPE_CREATE_ORDER_WITH_FISCAL_TAGS.

The typo has no effect at runtime, but it breaks searches for "Fiscal" and does not match the settings keys, which are spelled correctly. I am renaming the control and the helper to ...WithFiscalTags everywhere in this file: the "<Нет>" fallback, the fill helper, setUISellerPanel and the save code. The same cleanup is going into the sibling files. In the delivery panel, FillDeliveryPayStasuses becomes FillDeliveryPayStatuses, and the controls that were mislabelled as cb/cmb get names that fit their type. In the configuration builder, getFormattedstringProperty becomes getFormattedStringProperty. So this file is part of one consistent naming pass, not a one-off.

Every assignment of a settings string to SelectedItem carries an (object) cast. SelectedItem is typed object, so a string converts to it implicitly, and the cast adds nothing. Removing it leaves the same reference assigned and the same value-based matching against the string items. I am not adding typed wrappers or helpers for selecting by value. That would add design for no behavioural gain and go beyond a rename. The DefaultTypePay property is not read or written anywhere, and I am only making its comment say so plainly. Deleting it is a separate decision, and the property is public.

The comments in the status-filling loops describe surprising behaviour. The saved pay statuses are re-applied on every pass. The doc status is set and then immediately reset to index 0, and setUISellerPanel sets it again later. This pass deliberately leaves that logic alone, so the rename can be reviewed as behaviour-neutral. Any fix for those loops belongs in its own change, where it can be tested on its own.

Renaming the combo box is not limited to this code. The control is declared in the panel's markup, so its x:Name has to change to match, or the generated field disappears and the build fails. The fill helper is public, so I still need to search the project for other callers of the old name. Those are probably the settings window or whatever triggers a refill, and any of them has to be updated together with this file. Resource or style references that key on the control name also need a look.

A test should pin down that behaviour is unchanged. After the panel is filled from a DocWithFiscalTags list, the fiscal combo should hold exactly those entries with index 0 selected. When a saved TYPE_CREATE_ORDER_WITH_FISCAL_TAGS matches an entry, the panel should show it. Saving should store both the text and the index as before. A round trip through the configuration string should produce the same output, which confirms that the getFormattedStringProperty rename in the sibling file kept its null-to-empty behaviour. A clean build is the main check that no reference to the old names remains.